The yokai dormitory room list carries its own copy of everything the student room list already does: the next and previous page buttons and their enable/gray rules, keeping them in step with swipes, saving and restoring the list position when the screen is left and reopened, clearing the list, the back button's special route when the room was shown directly, and the first-visit tutorial hook. The two copies can drift whenever one is fixed and the other is not. The yokai list should share that behaviour with the student list and keep only what is actually yokai-specific.

Today YokaiRoomListScreen derives straight from BaseScreen and re-implements the student list's machinery. It owns its own FixedSizeFitList, the next and previous BasicButtons, the event badge, the pat count text, isDirectRoomShow and currentIndex. Awake hooks the page buttons, and Update calls ResetButton every frame because swiping moves CurrentIndex without going through the handlers. OnPredisactive clamps the saved index to Len minus ScrollableThreshold, and OnDisactive clears the list. OnBackButton moves to the Dormitory scene on a direct show and otherwise backs out. OnPrevButton and OnNextButton guard the bounds with the same Len - 2 rule that ResetButton uses. DormitoryRoomListScreen carries the same shape, and its ResetButton applies the identical Len - 2 and greater-than-zero rules. What really differs is small: the preloader, the model, the background, the cell provider and the tutorial type.

I'll make YokaiRoomListScreen inherit from DormitoryRoomListScreen and delete its duplicated members. I could pull a new abstract base out of both screens, but the student screen already is that base in practice. Letting it expose a few hooks is much less churn than introducing a third class.

In the base, roomCell, eventBadge, patRemainCount, isDirectRoomShow and currentIndex become protected, and ResetButton becomes protected. Initialize and PlayEasyTutorialIfNeed become protected virtual. nextButton and prevButton can stay private because the yokai screen no longer touches them. The yokai Initialize overrides the base one. It still casts Preload to its own Preloader, builds a YokaiCellProvider on roomCell, populates from currentIndex, sets the badge, calls ResetButton and fills the pat count. Its Preloader needs "new" because it now hides the base's nested Preloader. The yokai PlayEasyTutorialIfNeed overrides the base one so it keeps checking DormitoryYokaiTop rather than DormitoryStudentTop.

The base keeps a private StudentRoomListModel, and the yokai screen has its own YokaiRoomListModel. Anything the base does with its model has to stay behind the two overridden methods, or it would hit a null student model on the yokai screen. I still need to read the base's lifecycle methods, Awake, Update, OnBackButton and the page handlers to confirm none of them reach that model. I also need to confirm that the base's OnPreactive and OnActive call Initialize and PlayEasyTutorialIfNeed, so the virtual calls land on the overrides. Unity should still invoke the base's Awake and Update on the derived component, since the yokai class no longer declares its own, but that is worth checking in play mode.

The prefab needs attention too. The serialized list field is now named roomCell instead of yokaiCell, so the yokai prefab's reference will probably drop unless the prefab is reassigned or migrated. The button, badge and pat-count references come from base fields now, so they likely need rewiring as well. Any editor binding of the back button to OnBackButton should keep resolving, because the method still exists on the component through the base, but I'll confirm it.

A test should cover the paging bounds on the yokai list. Next must gray out once the index reaches Len - 2, Prev must be disabled at 0, and the buttons must follow a swipe. The position should survive leaving and returning, clamped within the list. Back on a direct show should go to the Dormitory scene, and otherwise it should pop the screen. The yokai tutorial type should still be the one checked. On the student list, the same checks confirm nothing changed there.